In the island 2 Milos theatre wrestler puzzle, hints 3 and 4 are skipped if even one answer in a wrestler's pair is right. They should appear until both answers in that pair are correct. Otherwise a half-solved player gets no hint and stays stuck.

The comment above these checks says hint 3 and hint 4 should point at a wrestler whenever that wrestler's pair of answers is not both right. The code doesn't do that. For hint 3 it requires palestes[1]!=1 and palestes[2]!=1, so the hint fires only when both answers are wrong. Once either is correct, the check falls through to the next hint even though the pair is still unsolved. The hint 4 check has the same fault with palestes[3]!=3 and palestes[4]!=4. I'll negate the conjunction, !(a==x && b==y), so each hint stays eligible until both slots of its pair match. I'll still gate it on globals.itemsstate[156] or [158] as before.

I'm keeping the expected values exactly as written: 1 and 1 for the first pair, 3 and 4 for the second. The 1,1 pairing looks odd, but checking it is outside this fix. A test should cover every mix for each pair: both wrong and exactly one right must show the hint, and both right must fall through to the later hints.